The base service builds its agenda tables and procedures with its own private copy of the agenda generator. That copy supports extra select columns, joins and a restore flag on insert. The shared generator that the other modules use lacks these features. So the base service cannot switch to the common base class without losing behaviour, and the two copies keep drifting apart. I want one shared generator that covers everything the base service needs, so that every module produces agenda objects the same way. Modules that do not need the extras must see no difference.

Today the shared AgendaObjekty takes a table name, its columns and a trailing `omezeni` string. It yields the table, its history table HistT and the procedures proc_TSelect, proc_TSelectList, proc_TInsert, proc_TUpdate and proc_TDelete. The select procedures hard-code their column list: the id, the table columns, ID_Zmenil, GetZmenil(...) AS Zmenil and CasZmeny. The history branch also adds t.Storno. There is no way to add derived columns or join other tables. proc_TInsert takes only the id, ID_Zmenil, the columns and RETURN_VALUE. UpdateBaseService carries a private version that takes `ddl`, `navic` and `pripojeni` and has an ObnovaZaznamu parameter on insert. That private copy is the only reason it does not derive from the shared class.

I want the shared method to match that richer signature so the private copy can be deleted. The new parameters `navic` and `pripojeni` default to empty strings. Catering, ImportExport and Attendance then keep compiling with three arguments, and their select procedures produce the same column list and FROM clause as before. I am renaming `omezeni` to `ddl` because the string is really any trailing table-definition text, not only constraints. The null check stays as it is.

I will build the select list once, as `vyber`: the id, the table columns, ID_Zmenil, Zmenil and CasZmeny, with `navic` appended directly. So `navic` must begin with its own ", ". The current-record Select, the SelectList and the history Select all reuse it, and `pripojeni` goes directly after the alias `t` in each FROM. This is better than keeping three hand-written lists and patching the extras into each one. Those lists already differ subtly, and keeping them apart is how the two copies drifted. In the history branch the joins run against HistT aliased as t. A join that references t.<column> still works there, because the history table has the same column names.

One edge case is Storno. The history select must still return t.Storno, but a caller may already have put t.Storno into `navic`. In that case appending it again would produce a duplicate column. So I only add ", t.Storno" when `navic` does not already contain "t.Storno". The history select also starts with t.ID_HistT, as before.

Adding ObnovaZaznamu BOOLEAN before RETURN_VALUE changes the proc_TInsert signature for every agenda, not only the base ones. Whatever code calls these procedures has to supply the parameter, so the data-access layer for the insert calls needs a look. There is a second concern: Zalozit skips any object whose ObjectVersion is already 0 or higher. Existing databases will probably keep the old procedures unless their versions are handled. I need to check how upgrades are expected to pick this up. The remaining insert, update and delete bodies, including how ObnovaZaznamu and the 547 case are handled, have to match what the base service's copy did. UpdateBaseService then switches to UpdateAgendaObjects and drops its private DbCommandText, Zalozit and AgendaObjekty. I need to confirm that the base class provides equivalents for all three.

A test should generate the objects for a sample agenda with empty extras and check the select procedures. They must contain the same columns and FROM as before, and Storno must appear exactly once in the history select. A second case should pass `navic` with and without t.Storno and a `pripojeni` join. It should check that the join appears in all three select statements and that Storno is never duplicated. A third check should confirm that the insert procedure declares ObnovaZaznamu BOOLEAN immediately before RETURN_VALUE.